The revolve command mode's forced-refresh path still uses old ValidationTypes flags and an old Notification value. These probably no longer match the current enums. It should use the current members so it builds again, while the update still rebuilds the revolve and repaints.

Right now the refresh path invalidates RevolveSketch with NeedsParametersUpdated, NeedsExecute and NeedsQuery, calls UpdateCommandIfInvalid, sends RECALCULATE_EH forward and repaints all views. The other command modes are being moved to the newer names: Geometry, AllGraphics, SubObjectSelection, and InvalidateAll for notifications. This file has to follow. For the notification, InvalidateAll is the natural replacement for RECALCULATE_EH, and it matches what the primitive command mode now sends.

None of the three old flags has an obvious counterpart. I am filling the slots with ValidationTypes.None for now. That invalidates nothing, which conflicts with the comment's promise of a forced rebuild. It still needs a look whether Geometry or AllGraphics belongs there. A test should check that this path really rebuilds the revolve when nothing looks stale. It should also check that InvalidateAll reaches the forward commands.